Copying table data from SQLite into SQL CE is slower than it should be. For every source row, the converter builds a new insert command and a fresh set of parameters, then throws them away. Large tables pay this cost once per row. The converted data, the row counts and the report text must stay exactly as they are today; only the per-row overhead should go.

The data copy loop reads each row from a SqliteReader over a "SELECT +col, +col ... FROM [table]" query. For every row it creates a new SqlCeCommand from the same insert text and sets the transaction. It then adds one parameter per column through AddWithValue("@p" + index, reader.GetValue(index)), executes, and disposes the command. The command text and the parameter names never change between rows, so all that setup is wasted work. I'll create the command once, next to the reader in the same using chain, set its transaction, and add the @p parameters up front with DBNull.Value as a placeholder. Inside the loop I then assign Parameters[index].Value from reader.GetValue(index) and execute. rowCount and Commit stay where they are.

One edge case is parameter typing. AddWithValue with DBNull infers no useful type, and each row's Value assignment now has to drive the type. That needs checking against nulls, and against columns whose values mix types across rows, such as the date column that can hold other text. A test should convert a table that has nulls, mixed-type values and many rows, and check that the row count and the stored values match. Separately, in the view report I'll call ViewPath once per view into a local, instead of calling it twice when the view file exists.